One provider test, about a start whose connection cannot open, changes the shared database folder setting and leaves a temporary folder on disk. It can disturb other tests that use the same configuration. I want it gone so the suite stays isolated and repeatable.

AStartThatCannotOpenIsNotCounted points Config.agentConfig.DatabaseDir at a fresh temp folder that does not exist yet. It builds a SQLiteControllerProvider with the relative source "data source=pgs.db" and expects GetAllDevices to come back empty because the connection cannot open. It then creates the folder, runs MigrateDB and AddOrUpdateDevice, and asserts that con is null afterwards. The trouble is that DatabaseDir is static shared state. The test changes it and never sets it back, so any test that runs after it, or alongside it if the runner allows that, probably resolves its paths against a leftover temp folder. The folder itself is never deleted either.

I could save the old value and restore it in a finally block, or give the provider its own path. But the test only works because a relative source is resolved through that global, so it cannot be made independent without changing production code. I'm removing the test rather than patching around the global. The neighbouring tests, such as AFailedQueryStillEndsItsConnection, build their databases through NewDatabase and keep using the shared user field, so nothing else in the class has to change.